The code base keeps compatibility aliases for the old names: PlayerInfo.BrainType.Normal for a human brain, and PlayerMovementReason.Normal for self-directed movement. Two names for one value make the code harder to read. I want every caller to use the real names so the aliases can go.

The player setup menu decides whether a slot holds a human by comparing player.Brain to PlayerInfo.BrainType.Normal. That is only a static holder class whose constant equals Brain.Human. Human slots get a default name built from the "player_name" text and humanPlayerCount, and only human slots add to that count. The movement enum has a similar duplicate: Normal is declared equal to Self, and the game logic checks it before decrementing MovementRemaining and before calling EndMovement. I am not keeping the aliases as deprecated members, because they only add indirection. I am also not doing a partial rename, because any remaining reference to a deleted alias stops the build.

Deleting the aliases is the goal, so every use has to be rewritten to Brain.Human or PlayerMovementReason.Self. The values are identical, so nothing should change at runtime. Any serialized or numeric uses of Normal still need a look. Tests should pin down that human slots still receive sequential default names, that a signed-in gamer still gets their Gamertag, and that self movement still consumes movement points while Death and EventCard moves do not.